Connecting to the local machine over WMI by the name "localhost" is handled like a remote host, so the stored credentials are passed along instead of treating it like ".", "(local)" or an empty name. Any failure while the connection options and scope are being prepared escapes the error handling. A failed connection also clears the global Program.ignoreExitOnError setting. "localhost" should count as local, every setup failure should be reported like a connect failure, and the caller's exit-on-error choice should stay as it is.

Today the method builds ConnectionOptions, decides whether remoteMachine is local, copies credential.UserName and credential.Password for anything not local, and creates the ManagementScope before the try block. Only manScope.Connect() is guarded. The local test checks for empty, ".", and "(local)", so "localhost" falls into the remote branch and gets credentials. WMI probably refuses credentials on a local connection. Anything thrown while building the options or scope, such as a null credential for a remote name or the ManagementScope constructor failing, bypasses the catch and its logging. I will move the whole setup into the existing try so one handler covers it. That is simpler than adding a second guard or null checks, and it reports problems the same way. I will also add a case-insensitive "localhost" check so that name is rewritten to 127.0.0.1 like the other local names, which also changes what RemoteMachine returns afterwards.

In the catch, the code resets Program.ignoreExitOnError to false just before the debug logging. That silently overrides whatever the caller chose for this failure. I will drop that reset and leave the flag as the caller set it. Tests should check that "localhost" and "LocalHost" connect without credentials and end up as 127.0.0.1. They should check that a remote name with a null credential produces a handled failure rather than an exception. They should also check that ignoreExitOnError keeps its value after a failed connect.